The weighted-pick helpers for WeightedRandom_GameObject and ManualRoomChances iterate their input arrays with a loop variable called `i`. Elsewhere in the same code, `i` usually means an integer index, and a nested loop already uses `j` as a real index. That makes these loops easy to misread, as if they were stepping by position rather than over entries. The loops should read clearly as walking over entries, with no change in which candidates are collected or how the weights add up.

Both methods walk an array of entries with `foreach (... i in array)`. The first gathers plain entries, those where weightOfChilds is false, into a list and adds each one's value to maxValue. A second pass expands each weightOfChilds entry into one new candidate per child of its item's transform, and each child candidate carries the parent's value. In ManualRoomChances, entries pass the filter when minFloor is at most the curDeep value read from PlayerPrefs and at least one of the ManualRoom door fields is above -1. Calling the entry `i` sitting next to a genuine index `j` is the confusion I want gone.

I'm renaming the loop variable to `entry` in all three foreach loops. It says what the thing is without repeating the type name. I'm keeping `j`, because it really is a child index passed to GetChild. I'm also not changing anything else: the loop structure, the filters, the order in which plain entries come before expanded children, and the starting maxValue (0 in one method, 1 in the other) all stay exactly as they are.

This is the same readability pass I'm doing on nearby code, where the single-letter names `a`, `_s` and `C` become `index`, `floorText` and `gen`. The rename is purely local, so no callers need to change. I don't expect a new test. If one exists, it should pin down that the candidate list and maxValue come out identical for a mix of plain and weightOfChilds entries, and for rooms that fall below or above the current depth.